In the conditional-order cancel dialog, each row's outcome message ("条件单取消成功" or the failure text) is set when its reply arrives, but the list does not update to show it. The final refresh can also stall when it is triggered from the reply callback. Each row should show its result as it arrives, and the list should reload reliably once all replies are in.

Right now the reply callback sets info.OrderMsg, counts the reply, and, when waiting reaches zero, calls PreFutuOrderDC.Ins.Refresh() directly on the reply thread. PreFutuOrderInfo's message probably does not raise change notification, so the bound row keeps its old text. Also, the refresh waits for its own reply, and running it on the thread that delivers replies can probably block that delivery. My fix has two parts. First, I push the row into view again by reassigning PreOrderInfos[i] to the same object, which makes the collection raise a replace. I do this through Dispatcher.BeginInvoke because the callback is off the UI thread. Second, I run Refresh through Task.Run.

Adding notification to the model would be cleaner, but it touches a shared type. The strategy list gets the same treatment with StrategyInfos. If the row has already gone from the list, IndexOf returns -1 and I skip it. A test should check that each reply updates the row's displayed message and that Refresh runs exactly once, off the callback thread, after the last reply.